The "Show trace log" test only proves that a trace viewer process is started on the CMM's log file. It says nothing about whether the viewer actually puts the log on screen, or how long that takes when the file is a realistic size. A viewer that starts but hangs, or takes ages to load a log of a few minutes, would still pass. The test should check that the viewer's window, titled after the log file, appears on the display within seconds for a log of realistic length.

Today the test writes a one-line log, opens the panel and triggers show trace log. It then finds the viewer process and asserts that it exists. That catches a failure to launch, but not a viewer that never draws its window or chokes on a log of real size. I want to write about 1 MB of realistic trace lines, wait for the window to be shown, and fail with a clear message if it is not. The test already kills the viewer in either case, so I move the assertion after the kill to keep from leaving a process behind.

These tests run under Mono, where Windows Forms draw on an X display. So checking the process's main window handle or using Win32 calls won't tell me the window is actually up. I'll add a helper to the shared test environment class that talks to libX11 through P/Invoke. It opens the display, walks the root window's children with XQueryTree, and matches each window's XFetchName title against the expected one. It counts a match only if XGetWindowAttributes reports map_state as IsViewable. A window that is created but unmapped must not count. I read map_state from a generously sized byte buffer at offset 92. That assumes the 64-bit layout, which is worth noting in a comment.

There are edge cases. XFetchName returns 0 for unnamed windows, so I check that before reading the string. The display is closed in a finally. The names buffer and the children list are never XFree'd, which is a tolerable leak in a test helper. Only direct children of the root are examined. If a window manager reparents the frame, the title may sit deeper in the tree, so this probably relies on the test display having no window manager. The test polls up to 100 times at 100 ms, which is roughly the 10 s in the message.